The `show` command's listing of a scene misleads in two ways. It prints objects whose renderer is switched off as if they were on screen. For stretched objects it gives no size. Some levels depend on exactly those cues. In the rabbit level only one of two stacked poses is drawn, and in the fraction wheel a block's width is what encodes the denominator. The listing should match what the player actually sees.

Right now `Show` builds a line for each transform: path, position, then for sprites the colour as hex. It then prints that line, adding any text, and recurses into the children. It never checks whether anything is drawn. So both rabbit poses, which Level 1 places at one spot, get listed. A block stretched to 3.2 / deno reads the same as an unstretched one.

I'll take the first `Renderer` on the object. If the transform's `lossyScale` isn't one, I append " s" plus the renderer's world `bounds.size` x,y, formatted "0.##" with the invariant culture. Bounds is what is actually drawn, so it is better than the raw scale. If the renderer is disabled, I skip the object's own line but still recurse, because its children may be drawn. Objects with no renderer print as before. The tests should check that only the forward pose is listed, and that a quarter block lists as "s0.81,1".